Two loops in the Devart.Odac type-filter code cast the upper bound to int (`(int)(_0)`) when comparing it with the loop index. The extra cast adds noise and makes the bound harder to read. The comparison should be written plainly, with behaviour left unchanged.

Both loops compute `_0` from an array length minus an offset. The first is the `AllTypes` length minus 1. The second is the `IgnoreTypes` length minus 2, covering all flags except the trailing UNKNOWN, which flips the meaning through XOR. Each loop then runs `for (I = 0; I <= ((int)(_0)); I++)`. The cast only makes sense if `_0` is not already an int. It is built from `Length` and integer literals, so it is probably declared as int. I still need to check its declaration, and the type of `I`, before dropping the cast. If `_0` were wider, removing the cast could change overload resolution or need a widening comparison.

If both are int, comparing `I <= _0` directly gives identical results, including the edge case where a null array makes `_0` negative (-1 or -2) and the loop body never runs. I'm only simplifying the expression, not restructuring the loop into a `< Length` form. That keeps the null handling and the intentional "minus 2" bound visible. A test should pin down that the null-array case iterates zero times. It should also check that the UNKNOWN-plus-CHECK case still produces the negated IN list.